A freshly built or cleared shape manager reports its cross-section type as "undefined". The mode context and the type converter express that same no-shape state in their own way. The controller set, meanwhile, is keyed by the unrecognized type. An empty manager should report the unrecognized type so that every part of the drawing code agrees on one starting state.

Right now `XEP_ShapeManager` sets `CrossSectionType` to `eUndefined` in its constructor and again in `Clear`. The comment in `Clear` says a cleared manager should look the same as a new one. The mode context and the converter are moving from `eNoneSelected` to `eUnrecognized`, and the controller map already registers `eUnrecognized` for both free-layout states. An empty manager reporting `eUndefined` probably finds no matching controller key and shows no proper "unrecognized" text.

I could register an extra key for `eUndefined` in the controller map, but that keeps two names for one state. Using `eUnrecognized` in both the constructor and `Clear` keeps them in step and keeps the comment true. `MemberType` stays `eUndefined` in both places. Other code that still compares against `eUndefined` or `eNoneSelected` for cross sections needs a look. A test should check that a new manager and a cleared manager both report `eUnrecognized` with `MemberType` still `eUndefined`.